Every caller that fetches a data system from App.Game.DataSysMgr currently has to cast the DataSysID enum to int, as in GetDataSys((int)DataSysID.DS_BATTLELIST). This happens in the rank list frame, the alliance screens, the arena and stamina UI, and the HTTP message handlers. The casts are noisy and easy to get wrong, and they hide that the lookup is really keyed by a DataSysID. Callers should be able to pass the DataSysID value directly. Behaviour must not change: each call site should still get back the same data system it gets today.

Right now RankListFrameWrapper looks up its data systems with GetDataSys((int)DataSysID.DS_BATTLELIST) and GetDataSys((int)DataSysID.DS_ALLIANCE). It does this in the cross-arena reply handler and in each branch of the tab switch: case 0 for the global list, 1 for the arena, 2 for alliances and 3 for hero power. Each result is then cast with "as" to DataSysBattleList or DataSysAlliance. The same pattern shows up in the alliance instance and distribution-log views, the alliance create flow, the user-data Change subscription, the alliance HTTP handlers, and the arena and stamina code that reads DS_USER, DS_ITEM and DS_SHOP. The int cast is the only reason the lookup signature is involved at all.

To make the call sites clean, GetDataSys needs to accept a DataSysID. That could mean changing the parameter type, or adding an overload next to the int version that forwards to it. I still need to check how DataSysMgr stores its systems, because both choices must reach the same entry for a given id. The other option would be a generic helper such as GetDataSys<T>(), which would also remove the "as" casts. That is a larger change, though, and it would pull in the type mapping. Keeping the existing cast-and-"as" form at every call site means the only thing that changes is the argument, so the result type and null behaviour stay exactly as they are.

Edge cases: if an int overload stays, a bare DataSysID argument should now bind to the enum version instead of going through the int one. Since the enum converts to the same integer, the outcome is the same either way. If I change the parameter type outright instead, every remaining (int)DataSysID call across the project will stop compiling until it is updated. That is a real cost, but it also makes sure no call site gets missed. I have to find any caller that passes a raw integer or a computed id, and it still needs a look whether something like that exists. The comments in the rank wrapper and the handlers describe behaviour that does not change, so they stay as they are.

A test should call GetDataSys with each DataSysID used here (DS_BATTLELIST, DS_ALLIANCE, DS_USER, DS_ITEM, DS_SHOP) and check that it returns the same instance as the old int-keyed lookup. It should also check that the cast to the concrete type still succeeds.